Before initialization, the fallback server time (from the synced system time in milliseconds) comes back imprecise. Large millisecond values lose precision, so seconds are wrong by several units. Also, requesting server time should start each check fresh rather than reusing a leftover check type.

Until m_bInitialized is set, the server-time getter falls back to LogicManager.Instance.SyncSystemTime, casts it to float, multiplies by 0.001f and casts to UInt32. A float has only about 24 bits of mantissa. An epoch-style millisecond count is far above that, so the float rounding throws away whole seconds before the multiplication. Converting through double and multiplying by 0.001 keeps enough precision for these magnitudes, and the UInt32 truncation still gives whole seconds. The initialized path, realtimeSinceStartup minus m_fLocalTimeWhenSync plus m_dwServerTime, stays as it is.

Separately, SendMsgReqServerTime sends PtcC2GReq_ServerTime without touching m_CheckTimeType. A value left over from an earlier check could then affect how the reply is handled. I reset it to default(CheckTimeType) before sending. I should still look at where the response reads it, to make sure the default value is the right "plain request" meaning. A test should feed a large millisecond SyncSystemTime and expect the exact floor in seconds.